The data loader no longer builds, because it still uses old member names that the shared helpers have since renamed. It reads the group label through `qGrp` and the splash window's grid through `XtaAas1`. It needs to use the current names so that the project compiles and behaves as before.

The shared code has moved from terse Hungarian-style member names to descriptive ones. In the other modules I can see `CurrentProfile.qDat` becoming `Data`, `o1Max.nGrpS` becoming `MaxGroups`, `o1App.qDkoPth` becoming `DkoPath`, and `SplashWindow.GridSheet` already in use in the helpers. This loader still has two old references. The tab-separated export row reads `SheetHelpers.Groups(nGrp).qGrp` for the group label, and the post-load block opens `With SplashWindow.XtaAas1` to read `.MaxRows` before growing the array. Both are probably compile errors now.

I am updating both references in place rather than adding compatibility aliases, since the rest of the project has already moved to the new names. The logic around them does not change. The label still sits in position 1 with the empty cell after it, the column loop still runs from 3 to 86, and `nRowC` still comes from `.MaxRows`. I still need to search the loader's other parts for any remaining old names. A test should check that the export row prefix reads "[n] label" followed by two tabs, and that rows are appended after the grid's existing MaxRows.